When the chart's data goes negative, the automatic Y-axis scaling gets padding in the wrong direction. Multiplying a negative maximum by 1.05 pushes the upper limit below the highest point, and multiplying a negative minimum by 0.95 pulls the lower limit above the lowest point, so points get clipped. The axis should always leave a small margin outside the data, whatever the sign.

Right now, when the highest point of the up and down series goes past DummyChart's AxisY.Maximum, the code sets the new maximum to that value times 1.05. When the lowest point falls below AxisY.Minimum, it sets the new minimum to that value times 0.95. That gives a margin only for positive values. For a negative maximum, times 1.05 lands below the data. For a negative minimum, times 0.95 lands above it. Zero gives no margin at all. The comments note that the filler values -10 and -20 count like real samples, so negative extremes probably do occur.

The fix keeps the 5% margin but bases it on the absolute value. Max becomes value plus |value|×0.05, and min becomes value minus |value|×0.05. The limit then always lies outside the data, and positive data scales exactly as before. At exactly zero the margin is still zero, which I leave alone. A test should feed negative maxima and minima and check that the limits enclose the data, and also check that positive cases are unchanged.